The syntax validators for ad groups, keywords, folders and sublink ads have no unit coverage. Neither does the length check the import manager applies to ad and keyword columns. These rules enforce byte-based length limits (Chinese characters count double), price ranges and required fields, so a regression would let the client upload objects the service rejects, or reject valid ones. I want tests that pin down three things: a complete object of each kind passes, each broken field is reported by its property name, and locally deleted objects are not validated. The tests should also fix the import column limits, including the reported maximum length.

The existing test class ends after the online service error tests. Nothing in it exercises the syntax validators (PhoenixAdGroupSyntaxValidator, PhoenixOrderItemSyntaxValidator, PhoenixFolderSyntaxValidator, PhoenixSubLinkAdSyntaxValidator) or ImportManager.ImportValidation.IsValidLength. These are the rules that decide whether something is even sent. They count bytes rather than characters, so they are easy to break quietly. I'll add the tests inside the same class, before its closing brace.

To keep the cases short I want one factory that builds a fully valid object of each kind from a string key. It gives an ad group with a parent campaign, a name and a MaxPrice, and it reuses that ad group as the parent for a keyword (PhoenixOrderItem) and a sublink ad. It also gives a folder with a name. A matching dictionary maps each key to its validator. A small helper calls TryValidate, casts the results to SEMObjectValidationError and returns the property names. The helper also asserts that the boolean result agrees with whether any errors came back, so a validator that returns false with no errors fails loudly instead of slipping through.

The first theory checks that each valid object produces no errors. This guards the baseline: if the factory object itself were invalid, every negative case would pass for the wrong reason. The negative theory then changes exactly one property and asserts that its name appears in the errors. The cases are chosen at the edges. An empty value covers required fields. Sixteen Chinese characters make 32 bytes, over the ad group name limit of 30. A 41-byte keyword goes over 40. MaxPrice of 1000 and 0 sit just outside 0.01 to 999.99. Keyword Price is set to 1000. A folder name of seven and a half Chinese pairs plus an "a" makes 31 bytes. A 17-byte Sublink1 is also included. I use Contains rather than an exact match, so other incidental errors don't make the test brittle.

Setting the property by name through reflection has one catch. If a derived type redeclares a property that also exists on a base type, a plain GetProperty can throw an ambiguous match. So I look up the property with DeclaredOnly first and fall back to the normal lookup. The boxed value from InlineData must match the property type exactly, which is why the prices are written as doubles like 1000.0.

Deleted objects are a separate rule. A keyword marked LocalStatus = Deleted with an empty keyword and an out-of-range price should produce no errors at all, because it is going away. A dedicated fact pins that down.

For the import side, IsValidLength has overloads for PhoenixAdProperty and PhoenixKeywordProperty and returns the maximum length through an out parameter. I assert both values. For ads, a short title is valid against 50. A long show URL fails against 36. Pause accepts anything and reports 0, which documents that it has no length limit. For keywords, 21 Chinese characters (42 bytes) fail against 40, which confirms that counting is in bytes, and AdGroupName "unit" passes against 30. These are plain tests; no production code needs to change. I still need to check that the file's usings cover Dictionary, Linq and the validator namespaces.